The list of reconciliation links for a bank transaction shows too little. Each link carries only a generic description, a date and a pending amount taken from its document. The reconciliation screen needs the counterparty's name and code, the document type and number, the due date, the remaining balance and the currency. It also needs the link's notes and, for each deduction, its description, IGV treatment and credit/debit side. The service also has more than one way to fetch a transaction's links, plus a separate currency lookup. Callers should get one complete answer from a single call.

Today the service loads the links for a bank transaction and builds a dictionary of receivables and another of payables for their documents. It also loads a map from chart-of-accounts code to name. It then constructs each ReconciliationLinkDto positionally. Description, date and pending balance come from three helpers, GetDocumentDescription, GetDocumentDate and GetDocumentPending. Each of them takes the target type and both dictionaries and does its own lookup. Deductions are mapped to ReconciliationDeductionDto with only the id, account code, amount, comment and resolved name. Another partial of the class has GetExistingLinksAsync, which does much the same work, and GetReceivableCurrencyCodesAsync, which exists so callers can fetch currencies separately.

The link DTO is moving to an init-property shape with party name and code, document type code, document number, due date, balance, currency and notes. The deduction DTO becomes DeductionDto with description, IncludesIgv, IgvRate and IsCredit. Adding three more single-field helpers would mean one dictionary lookup per field per link. I will resolve the document once per link instead. When the target type is AccountReceivable, I take the receivable with GetValueOrDefault; when it is AccountPayable, I take the payable; the other variable stays null. Every field then reads from whichever one is set. I am renaming the method to GetLinksForTransactionAsync so it is clearly the single entry point. The duplicate GetExistingLinksAsync and the currency-code method can go, and the account-code lookup becomes GetDocumentAccountCodesAsync with a defaulted token.

Edge cases: a document may have been deleted or be missing from its dictionary. The link still has to render, so the string fields fall back to an empty string, the due date to null, the balance to 0m and the currency to null. A deduction whose account code is not in the chart keeps showing the code as its name, as it does now. I am updating the comment above the projection to name the new fields instead of "description, date and pending".

Other work: the receivable and payable queries feeding the two dictionaries probably have to project customer or supplier name and code, document type and number, due date, balance and currency. That part of the method needs a look. The deduction entity must expose Description, IncludesIgv, IgvRate and IsCredit, and the link entity must expose Notes. Every caller of GetLinksAsync, GetExistingLinksAsync and GetReceivableCurrencyCodesAsync has to move to the new method and read the currency from the link. The new DTO has no field for the creator, so any UI that showed CreatedBy needs checking.

Tests should cover three cases. First, a receivable link gets the customer's name and code and a payable link the supplier's. Second, a link whose document is missing gets the empty and zero fallbacks rather than failing. Third, deductions carry description, IGV flag, rate and credit side, with an unknown account code shown as its own name. A transaction with no links should return an empty list.